The status readout describes the shark, the camera, the follower and the creatures, but it says nothing about the weather. Someone reading only the text cannot tell whether it is raining, or which rain is showing. The status should report the current weather.

Today the Status class writes a line for the shark's position, facing, speed and animation, then a line for the main camera's position and direction. After that come the followers and the active creatures. Weather never appears, even though rain is a clearly visible part of the screen. The rain seems to be driven by EffectsHandler through its rainEffects array of GameObjects, so I can tell whether it is raining by checking which of those objects is active.

I will put a "weather:" line after the camera line. For each EffectsHandler found, I look for the first rain object with activeSelf set and print its name, or "clear" when none is active. Taking the object's name avoids inventing labels of my own. Using the first active entry assumes only one rain effect runs at a time, which is probably how the scene works. If there is no handler, no weather line is printed. If there are several, each gets its own line. I need to check whether rainEffects can be null or contain null entries, because either would throw. A test should check that the output reads "clear" when every effect is inactive and shows the active effect's name when one is on.